The enum members used across the configuration view models have inconsistent casing. Watchdog types are written WatchdogType.GSM, GPRS, WiFi and ETH_Watchdog, authorization uses INSTALLER, and the IP types are mixed between Dhcp/DHCP and StaticIP/Static. The enums are being brought to consistent names, and every view model that reads or writes watchdog settings needs to follow, so the project compiles and each transmitter still targets the correct watchdog channel.

In this view model, loading calls _memoryMapService.GetParam<TransmitterWatchdogSettingsParam>(config, WatchdogType.GSM) to get the GSM watchdog parameter and hands it to WatchdogAssistant.SetWatchdogControls together with the checkbox, the inactivity-time control and the reset option. Saving does the reverse with WatchdogAssistant.GetWatchdogParams and WatchdogType.GSM, then writes the result with SetParam. Once the member is named WatchdogType.Gsm, both references stop compiling. I only switch them to Gsm. I could keep the old uppercase member as an alias, but that would carry the inconsistent names forward, which defeats the rename.

Other view models need the same work. The GPRS, Ethernet and WiFi screens change to Gprs, Ethernet and Wifi. The Talrolor screen changes its GSM watchdog and AuthorizationType.Installer. The IP combo boxes settle on IpType.DHCP and IpType.Static, so the network screens change too. Other callers may exist, so I still need to search the rest of the project for the old member names. Every load and save site must keep using the same member, or a watchdog could be read from one channel and written to another. A test should check that loading and then saving the GSM watchdog settings for this transmitter gives back the same enable flag, timeout and reset option, and that it touches only the GSM watchdog instance.